Body feature templates (setter 80) give a grading point values it has nowhere to hold today. These are whether it considers measures, the grading rule group it belongs to, and the point id that dependencies use to name it. Without them, setter 80 data cannot be carried on grading points. Grading points should keep each of these as set.

The grading point interface, ITableItemRefGradingPoint, has members such as BaseShapeSizeGuid and the change events. It has no place for the setter 80 values. The template gives a grading point a consider-measures flag and a grading rule group local key. It also names the point by a dependency point id, and the dependencies refer to the point by that id. The same gap applies to dimensioning items and to the shape's Mirror flag, so those interfaces gain plain members too. I add ConsiderMeasures and GradingRuleGroupTableLocalKey as simple get/set properties.

I do not add a third independent field for DependencyPointId. I document it as another form of the item's Key. In the implementation, the getter returns Key and the setter builds a new Key16 from the value. This keeps a single identity, so dependency references and the key cannot drift apart. Values that Key16 does not hold cleanly are the edge case, and I still need to check how Key16 handles them. Every implementer of the interface has to gain these members.

Tests should pin down three things. The two plain properties return what was set. Setting DependencyPointId changes Key. Reading DependencyPointId returns the current Key.